The integration broker tests do not cover the case where a site refuses the uploaded results of an integration job. When the site answers the results call with an error, the broker should tell the site that the job failed, so the job does not sit forever in an unknown state on the site side. We need a test that pins this behaviour down. That requires the fake site used in the tests to be able to answer a chosen call with an error instead of always succeeding.

The test fake, SiteStandIn, runs a small HTTP listener. It records every request in Requests as a method name paired with the parsed JSON body, builds an answer in a switch on the method, and writes it back as JSON. It never sets a status code, so every call looks like a success. Because of that, no test can drive the broker down the path where the site rejects something, and the failure reporting after ProcessIntegrationJobResults goes unchecked.

I want the fake to refuse one named method. A settable Refused property holding a method name is the smallest knob. For a matching method, the answer starts as an object with a Message of "An error has occurred.", which is probably close to what the real site returns on a server error, and the response status becomes 500. Other methods keep a 200 and their normal answers. The refused body is assigned before the switch, so I still need to check that no case in the switch sets answer for ProcessIntegrationJobResults and overwrites it. As far as I can tell, none does.

The new test builds a site whose job is created from the temp path and InitialData, with Refused set to "ProcessIntegrationJobResults". It starts the broker against an active connection and processes the next job. It then asserts that exactly one ProcessIntegrationJobFailure request was recorded, and that its IntegrationJobId equals the job's Id as a string. Using Single also catches the case where the failure is reported twice. Whether the broker already makes this call needs a look; if it does not, the test will show it.